When a ground coil detection result is re-attached to a track, its measurement resets to a fixed mode instead of keeping the one the user chose. The distance-to-ground and track-to-ground modes are also not handled when working out the nose midpoint. Results should keep their mode and handle both ground modes correctly.

Today the track-update path in GroundCoilDetectionResultContainer builds a new MeasurementViewModel from trackName, inMeasurement, two hard-coded true flags and track. Whatever mode the existing Measurement had is thrown away. I want the rebuilt view model to take the current Measurement.MeasurementMode. It is read from the old instance before the assignment, so it comes from the measurement being replaced. This relies on the MeasurementViewModel constructor taking the mode after track rather than a second bool. I still need to check its signature and every other caller. I am also assuming Measurement is never null at this point, which is worth confirming.

The switch that sets noseMidpoint knows only Centered and NoseMidpoint, so the two ground modes fall through to the default branch. I map DistanceToGround to false, like Centered, and TrackToGround to true, like NoseMidpoint. This mirrors the reference-point code, where DistanceToGround goes with TrackCenter (not perpendicular to cant) and TrackToGround goes with the perpendicular-to-cant modes. A test should check that updating the track keeps each mode, and that each ground mode gives the expected noseMidpoint.